Several in-process tests each repeat the same setup. They start the host on a save file, continue past the title screen, and then clean up the kept objects and the costume counter. In the costume rotation test, the cleanup runs only if nothing fails earlier, so a failing check can leave objects behind for the tests that follow. The setup and cleanup should live in one shared place and always run.

Today three places start the host in-process. These are the account sync tests, the costume rotation test and the map animation tests. Each one points EngineHost at a prefs file and calls Host.Program.Start. Each then clicks title_btn_continue and waits 1. Afterwards each destroys Player, DataController and EventSystem and steps one frame, and the map animation and account sync tests also reset RunzeeCostume's index. The map animation and account sync tests do this in a finally block. The costume rotation test does its cleanup inline before its asserts and never resets the costume counter. If the Start call or the Find of StarShop_CostumePlayer throws, the kept objects survive into the next test in the "Statics" collection.

I'll add one helper, OnMap, to HostRun. It takes a prefs path and a check callback. It resets the counter, then starts and continues inside a try, with the same cleanup in finally. Passing the prefs path rather than calling Save inside the helper lets the account sync test keep its own token save. That test still sets and clears API_BASE around the call itself, because the server address is its own concern. Its star balance has to be read inside the callback before cleanup, and the server call can stay outside. Moving Start inside the try is deliberate, so that a failed start still cleans up. The tests should still pass as they are. The costume rotation one now needs its asserts inside the callback.